The victory screen code has accumulated small quality problems that make it harder to read and search. The field `AlreadyRessurected` is misspelled. The score count-up coroutine `ZiferblatScore` has an unclear name that does not say what it does. The dot pool loop hardcodes its bound instead of following the array it fills. The map setup assigns the flag's position twice in a row. I want these tidied up with no change in behaviour. This goes alongside similar spelling and naming cleanups in the reward and Facebook user code, so the codebase reads consistently.

As it stands, `VictoryScreenController` tracks whether a continue has started with a private bool named `AlreadyRessurected`. That field is reset in `InitializeMap`, set in `ReturnToGame`, and checked together with `AlreadyGoingHome` in the continue handler, which returns early after the click sound plays. The resource counters are driven by a coroutine called `ZiferblatScore`, started twice for `SessionTar` and `SessionRock` into `TarText` and `RockText`. The name is unclear, and it does not say that it animates a count-up. `InitDotPool` allocates `new GameObject[10]` and then loops to a literal 10. The trail setup writes `points[199]` into the flag's `localPosition` on two identical consecutive lines.

I am renaming the field to `AlreadyResurrected` at each of its uses: the declaration, the reset, the set and the guard. Because it is private, nothing outside this class can reference it. The coroutine becomes `CountUpScore`, with the same parameters and the same default `animationTime` of 2.5. It is public, though, so before renaming I need to search the project for other callers, and for any string-based references such as `StartCoroutine("ZiferblatScore")` or animation events. A string reference would not fail to compile, so those are the ones that could break quietly. The two calls in this class are the only ones I know of right now.

For the dot pool, I am bounding the loop by `Dots.Length` and not by a shared constant. That keeps the single literal in the allocation, so resizing the pool later cannot leave the loop out of step with the array. A named constant would also work, but it adds a symbol for no extra benefit here. I am deleting the duplicate flag assignment and keeping the map anchoring and the one remaining flag write as they are. The second write was a pure repeat of the first, so removing it changes nothing. The `Debug.Log(points[199])` stays where it is.

The related files carry the same kind of cleanup: `PictureIsSilhouette`, `UnshownCount`, `beginningPos`, and `datas` becoming `rewards` in `Rewards` and `RewardsPanel`. The end test that asserts `Rewards.UnshownCount` follows that rename. For this controller, a test should pin down that a second continue after a resurrection, or after going home, still plays the click sound and triggers nothing further. It should also check that both counters finish at the session totals, and that the pool holds exactly as many dots as the array allocates. Beyond that, compiling the whole project, including any editor or test assemblies, is the main check that every rename reached its references.